The monitoring centre window does not compile. Its constructor sets the window icon through an imaging utility and a resource that do not resolve here. The activation-info handling refers to the software type and the client command object by bare names this class cannot see. It also stores the parsed reply in a variable of the wrong type. Until these references resolve, the window cannot be built or opened. It should compile and behave as intended, with the same icon as the application's other windows.

The constructor currently calls ImagingTools.SetIcon with Properties.Resources.ingress. Other windows probably set their icon through a shared helper, so I'll use Ingress.Helpers.AppHelper.SetWindowIcon(this). That keeps the icon source in one place. The other option is to repair the resource reference locally, which would leave this window as the only one handling its own icon. I still need to check that the helper takes a Window and applies the same icon the other windows use.

The activation-info worker refers to SoftwareType and core.Client as if they were members of winMonitor. They are not, and nearby code already calls AppLib.core.Client.Client_GetCommandAppFrom(). I'll qualify both calls to Client_GetHealthCheckActivationInfo as AppLib.core.Client, and read the type from SystemSettings.SoftwareType. I'll also check that SystemSettings resolves through this file's usings. Neither branch's logic changes; only the names are fixed. The reply handling assigns clsFuncs.GetCmdContentByID to a string[]. Since its result goes straight into GetHealthCheckActivationDetails, the method probably returns a single string, so Reply becomes a string. I'll confirm that signature rather than assume it.

The other members this window's pieces need are being supplied in other files: the door tree, the filter fields, the device connections and MonitorDevice. I'll rebuild the whole project afterwards, because the remaining errors may be spread across those pieces. A check should confirm that the window builds and opens with the expected icon. It should also confirm that, when a non-empty reply comes back, the reply is passed unchanged to GetHealthCheckActivationDetails.